The debugger server's reflection layer is too thin for the stepping logic that is coming next. A module can't be asked for its name, its types by name or token, or its metadata reader. A method can't say whether it is aspect code, weaver-generated code, or an async MoveNext. A runtime instance can't be searched for modules such as the core library. Those queries are needed so the server can recognise woven code from metadata alone. The test doubles must keep compiling against the wider interfaces.

Today IReflectedModule only exposes RuntimeModuleInstance. IReflectedMethod has the sequence points, the step-over behaviour, the target method and the binding methods, the last typed as IEnumerable. I'm widening these. Modules get a name, their provider and runtime instance, lookups by full name and by token, and their IMetadataImport. Methods get a name, SourceMethod, and the IsAspectMethod, IsAspectGeneratedCode and IsAsyncMoveNextMethod flags. BindingMethods becomes IReadOnlyList so callers can index it and take its count without enumerating twice. IRuntimeInstance gains Process and FindModulesByName, and IRuntimeModuleInstance gains Name and IsUnloaded. I'm adding IReflectedType, IReflectedField and IReflectionProvider as new interfaces for the module's lookups to return, so each module's metadata can be read once and cached behind the provider.

The test fake in this file implements the runtime instance, app domain and module interfaces at once. It has to pick up every new member. I give it inert answers: null for Process, the provider and the lookups, an empty array from FindModulesByName, false for IsUnloaded, and "Program.dll" as the name. The fake method gets the same treatment, and its BindingMethods property moves to the list type. The stepping tests shouldn't change behaviour as a result. I still need to update the real engine implementations and any caller that assigned BindingMethods from a lazy sequence.